The order screen no longer builds after its search box and order grid were moved to the new control set, and its error-message call no longer fits the helper. Searching orders should work again and fill the grid. A failed cancellation should show a clear "operation failed" message.

Right now SearchAsync reads the query from txt_search.TextBox.Text, which reaches into an inner text box that the new search control probably no longer exposes. It then binds the result BindingSource to dg_order, which no longer exists now that the grid is grd_order. The cancel path calls Program.Message_Error(this) with no text. Callers elsewhere are being updated for new helper signatures (open_debit now takes a third argument), so Message_Error probably expects a message now. I could add a no-text overload, but passing "فشلت العملية" explicitly tells the user what went wrong.

I read txt_search.Text directly and bind bs to grd_order. The column hiding still goes through dgv_order, so I need to check that dgv_order is grd_order's view and that the network_id, bil_id and order_id columns still resolve after binding. The bill navigation buttons share bs with the search, so that link must hold. A test should check that a search fills grd_order with those columns hidden. It should also check that a failed Order_update_status shows the message and returns before any notification is created.